The two endpoints that return a daemon's Setup and UserSetup configuration by type name for a virtual host fail badly when the virtual host id doesn't exist. The lookup throws a KeyNotFoundException, so the caller gets a server error instead of a clear "not found". Both actions should answer 404 for an unknown virtual host, the same way they already answer 404 when the host has no instance of the requested type. Clients can then treat a missing host as an ordinary not-found case rather than a server fault.

Today both GetDaemonSetupConfigByTypeName and GetDaemonUserSetupConfigByTypeName index _daemonHost.VirtualHosts directly with virtualId. The indexer throws KeyNotFoundException when the key is missing, and the comments on both actions say so. The rest of the lookup already copes with missing data. It takes the first entry in Instances whose VirtualInstance.Info.Type.FullName equals typeName, reads its Value, and the existing null check on instanceInfo returns 404. Only the host lookup sits outside that path.

The smallest fix is to make the host lookup yield null and let it flow into the existing null check. VirtualHosts.GetValueOrDefault(virtualId) followed by a null-conditional access to Instances does that. The whole expression becomes null for an unknown host, and the current 404 branch handles it with no new branch. I could write a TryGetValue with an early NotFound, but that adds a second exit per action for no gain, since the existing check already does the job. GetValueOrDefault probably works on VirtualHosts as a dictionary type, but I still need to confirm its exact type supports it.

The two actions duplicate the lookup, so both need the same edit and updated comments. The rule about a known type with no instance on the host still giving 404 stays as it is. Tests should call each action with an unknown virtualId and expect a 404 result rather than an exception. They should also check that a known host without an instance of the type still gives 404, and that a matching instance still returns its config.